When a level starts, the player's current health is always set to 100, no matter what the configured total health is. If the total is set to something else, the health shown and tracked is wrong. Starting health should match the configured maximum. The vague distance variable in the bullet-to-enemy check could also use a clearer name.

In setup, gunCustom sets _f_currentHealth to a hard-coded 100 while _f_totalhealth holds the configured maximum. Whenever the total is anything other than 100, the player starts above or below the real maximum. Any ratio of current health to total health, probably used for a health bar, would then be off from the first frame. The fix is to start current health at _f_totalhealth. I'd rather do that than keep the literal and hope the inspector value stays at 100. I still need to check that _f_totalhealth is assigned before this setup code runs. If it is only set later, current health would start at zero.

While I'm in this file I'll rename the loop's distance variable from `a` to `distance` in the enemy proximity check, including its Debug.Log. The threshold stays at 5, so behaviour doesn't change. In the same spirit I'm renaming the level-fail counter in lvlOneFailScript. It counts enemies that reach the trigger, not enemies killed. A test should confirm that starting health equals the configured total for a value other than 100.